Pasting a column copied from a spreadsheet into the grid's focused column creates one extra row or cell at the end. This is because a sheet copy ends with CRLF. Pasting should yield exactly one value per copied cell, with no blank trailing entry, so users don't have to delete it afterwards.

Right now the paste handler reads the clipboard text and splits it on "\r\n" with Regex.Split. Each resulting piece is treated as one value for the focused column of winGridMx. If there are fewer than two pieces, it returns and leaves the paste to the editor. A spreadsheet copy ends with a trailing CRLF, so the split always produces a final empty string. That empty value becomes an extra row, which is probably what the "新建行数" row-creation step that follows uses as its count. It also makes a single copied cell look like two lines, so the multi-line path takes over when the editor should handle the paste.

I'll drop only one trailing empty entry, and only when there is more than one entry. I won't filter out every empty string, because blank cells in the middle of a copied range are real values and must keep their positions. After trimming, the existing check for fewer than two pieces still sends a lone value to the editor. Tests should cover three cases: a single cell with a trailing CRLF falls through to the editor; N lines with a trailing CRLF produce N values; a blank middle line is kept.